Under Mono, the Print button on the main form's toolbar stays disabled when a modal card is open over the main window and the toolbar state is refreshed. It should be enabled whenever viewing is allowed for the current MDI form, except GraficFiles, whatever the window's enabled state is at that moment.

Today the toolbar refresh sets btnView.Enabled from a compound condition. That condition needs row_stat.Count > 0 first, then either one of several MDI forms, or PD with a non-null SPR_ID in the PD table's CurrentRow. btnPrint.Enabled is then derived by reading btnView.Enabled back. The trouble is the getter. Enabled on a toolbar item probably reports the effective state, not the value just assigned. So while the strip's window is disabled, which under Mono happens when a modal card is still open, it reads False and Print is disabled even when viewing is allowed.

The fix is to compute the condition once into a local, canView, and assign it to both buttons. Print also keeps the exclusion for GraficFiles. I prefer this to re-reading or re-enabling the window because it drops the dependency on the getter entirely. The Count check stays first so CurrentRow is never touched on an empty table. A test should open a modal card, trigger the refresh, and check that Print's enabled state matches the view condition rather than the window state. Other places that read Enabled back after setting it may need the same look.